Two problems in ResourceManager show up when the same asset is requested again before its first load has finished. In the generic async load path, the second completion throws when it stores the result in the resource map, because a value for that key is already there. In the hero/prefab path, a second request for the same path sees the null placeholder and starts another copy of the load. Overlapping requests for one key should load once, should not throw, and every caller should get its callback with the loaded object.

Two paths misbehave under overlapping requests. In the generic loader, the completion callback calls m_DicResourceMap.Add(key, resource). If another load for the same key finished while this one was pending, that Add throws, and the caller's callback never runs. In the prefab path, a null placeholder is put into m_dicPrefabs before the coroutine starts. A second request sees obj == null and starts another coroutine, so the same prefab is loaded twice and the later result overwrites the earlier one.

For the generic path, the smallest fix is to write through the indexer so a late duplicate replaces the entry instead of throwing. Duplicate loads can still happen there, but they become harmless. For the prefab path I want real de-duplication. I'll keep a per-path dictionary of pending callbacks, m_dicPendingHero. The first request stores its callback and starts the coroutine. Any request that finds an entry already there combines its callback with the stored delegate and returns without starting a load. The null placeholder can't serve as the signal on its own, because m_dicPrefabs also seems to be checked elsewhere. When the coroutine completes, it takes the combined delegate, removes the pending entry, and then invokes it. Removing before invoking matters: a callback that asks for the same path again then finds the cached asset rather than a stale pending entry.

One edge case is a load that returns null. The pending entry is still cleared and every waiter gets null, which matches the current behaviour for a single caller. Tests should fire two requests for the same path before the first completes and check that exactly one load happens and both callbacks get the same asset. A test should also check that two generic loads of one key complete without an exception.